Comment lines in Java .properties files are lost when a file is loaded and saved again, even with IgnoreComments off. Only comments that happen to contain a separator survive. Comments should come through a load-and-save round trip with their marker intact, so that saving does not quietly strip them.

Today the base reader only sets Current and returns true for a line that contains the separator. A line without one, such as a typical "# note" comment, falls through and is skipped. IgnoreLine never gets a say there, because per its doc it is only consulted when IgnoreUnknown is true. So the Java reader's ReadProperty never sees those comments. Its IgnoreLine override also returns the base verdict unchanged when comments are wanted, and that verdict drops separator-less lines.

I will consult IgnoreLine for separator-less lines even when IgnoreUnknown is false. If it keeps the line, the reader returns true without a key/value pair, and I need to confirm that Current is really a default pair there rather than the previous line's value. The Java override then vetoes the base verdict for comments, so empty lines and other separator-less lines stay skipped. Keeping this decision in the existing IgnoreLine hook is better than special-casing comments inside the base loop, which is meant to know nothing about them.

The writer also has to change. It currently writes property.ToString(), but the marker was cropped on read, so it must put back the first comment marker before the Value. Tests should cover:
- a separator-less comment round-tripping with IgnoreComments off and vanishing with it on;
- blank lines still being skipped;
- the written comment starting with the first marker.